A few local variables in this file use snake_case names (res_err, packet_data), which breaks the camelCase style used elsewhere. The codebase is getting a naming cleanup that also fixes misspelled and inconsistent identifiers in other places. These locals should get clear camelCase names so the code reads consistently, with no change in behaviour.

Two locals in this file stand out. In the mission dispatch path for an MSFSConnection, the result of HPGConnection.HandleMissionDispatch is held in res_err. If it is not null, it is emitted as "error-message" over socketPilot. In the event-handling helper, the words after the event name are joined with single spaces into packet_data, which then goes into a new SocketIOResponseEx. Both names are snake_case. res_err also says little about what the error is. I will call them dispatchError and packetData. The new names describe the values, and they match the camelCase locals used elsewhere, for example in the DMS conversion code and the log-level switch that get the same treatment.

These are purely local renames, so nothing outside the method refers to them. The null check, the emitted event name, the payload, and the Aggregate join all stay as they are. The only thing to verify is that it compiles. Existing behaviour tests should still pass. I would want one that pins the multi-word payload rejoin and one for the dispatch error being emitted.